On the SpeedLane radar, if I press Read Data and then close the query window without running a query, the Read Data and OK buttons of the serial port window should still be usable. I should be able to try the read again or leave the window, not get stuck. A test is needed that keeps this working.

Read Data on a SpeedLane radar opens the SpeedLaneManualSQLQueryForm. Closing that window unrun is an ordinary user choice. The risk is that the read path disables ReadDataButton and OkButton while it works and only turns them back on after a query runs, which would leave them off. I still need to check how the SerialPortForm read code handles that early return. Whether or not the code needs a fix, I want this behaviour covered by a regression test.

The test follows the existing WithRadar pattern with the "SPEEDLANE" simulator. It opens the window, connects, and pumps until the SpeedLaneSetupUI holds a _speedlane object, so the setup tab has been read before Read Data is clicked. The dialog handler logs in when asked. It sets a flag and closes the query window, and clicks "Save" on any other dialog, which I take to be the save dialog with the name the window proposes. The test asserts that the query window did appear, so it cannot pass by accident, and that both buttons are enabled afterwards.